Two records of this type that compare equal can still get different hash codes, because the hash code ignores the record's field values. That breaks dictionaries, hash sets and LINQ Distinct/GroupBy on these records. Equal records should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is probably the default identity-based hash. The class overrides GetHashCode, and I expect Equals is overridden to compare field values, though I still need to confirm that. If so, two separately built records with the same data get different hashes, so hashed collections treat them as distinct. The fix is to hash the same fields that Equals compares: Factory, Project, ElementMark, Side, Endcap, CoreOpenCores, CoreOpenClean and CoreOpenParam1 through CoreOpenParam5. I need to check that this list matches Equals exactly.

I'm using the classic 17/31 combine inside an unchecked block rather than HashCode.Combine. There are more than eight values, and the helper may not exist on the target framework. The reference fields may be null, so each falls back to 0. The doubles need care. 0.0 and -0.0 are equal under ==, and their GetHashCode values already match, but a small helper maps any zero to 0 anyway. If Equals uses an epsilon tolerance for the doubles, exact hashing would still break the contract, and I need to verify that. Tests should check three things: equal records hash alike, records differing only in the sign of zero hash alike, and lookups in a HashSet work.